Opening a very large xlsx file that exhausts memory does not behave as intended. The user should be offered the option of opening the file in its associated application, and the half-loaded tab should be cleaned up. Instead, an inner handler shows a generic "failed to open" box, the loading state is never cleared, and the tab stays open. Separately, a failed save that targets the source file itself deletes the user's original spreadsheet. Both need fixing so that large files fail gracefully and no data is lost.

Right now the inner loading block catches every Exception, including OutOfMemoryException, and reports it through the generic GIDS_SPREADSHEET_FAILED_OPEN message. The outer handler, which exists to offer Excel for memory exhaustion, checks `ex.GetType() == typeof(OutOfMemoryException)`. That check misses the exception whenever it arrives wrapped, for example as an inner exception, and in any case the inner catch swallows it first. I am adding an exception filter that excludes OutOfMemoryException so it propagates. I am also switching the outer test to `ex.GetBaseException() is OutOfMemoryException` so the innermost cause is what counts. A filter is cleaner than catching and rethrowing, because the stack is preserved and the generic message is never shown.

When the outer branch does run, nothing currently tells the rest of the app that loading has finished, so the tab stays open in a loading state. After the user answers the prompt, whether or not they choose to launch Excel, I will send "Spreadsheet Has Completed Loading" with the file name and then "Close Active Tab Quietly". I still need to check that those messenger tokens match what the subscribers listen for.

In the save path, the catch deletes destPath unconditionally. When the user saves over the source file, that deletes the original. I will delete only when destPath differs from sourcePath, using a case-insensitive comparison to match Windows path semantics. Paths that differ only in form, such as relative versus absolute, are probably not caught by this, so they are worth a look. Tests should cover three things: a wrapped OutOfMemoryException reaches the Excel prompt and the tab closes, other exceptions still show the generic message, and a failed in-place save leaves the source file intact.